The cost-schedule code allocations report service no longer compiles: it still builds its report DTO with the named arguments meta and items, but the report DTOs now take tenderNumber and lines. The service has to build the report against the current constructor so the project builds again.

The report service builds a CostScheduleCodeAllocationsReportDto in two places. One is the early return when the requested code set matches nothing, which passes an empty line list. The other is the normal path, which passes the lineDtos built from the schedule. Both calls name their arguments meta: null and items:. The DTO constructor now probably uses tenderNumber and lines, so those names no longer bind. The resource report service has the same problem and gets the same fix.

I'm only renaming the arguments and not switching to positional ones. The named form at the call sites makes clear which null is which. Values, order and the codeSets argument all stay as they are, and the tender number stays null for now. A test should build both paths, the unmatched code set and the normal one, and check that the lines come out empty and in ItemsById order respectively.